When the game is started a second time in the same process with a fresh rules manager, that manager never receives the game's callbacks or its affect, search and condition tables, so rules break. Every fresh rules manager should be fully set up, so repeated starts behave like the first.

Today the accessor creates the static RulesSystemCallbacks instance on first use. Inside that same one-time branch it calls RulesManager.Init and installs the RulesAffectCallbacks, SearchCallbacks and ConditionCallbacks tables. The static instance outlives the rules manager. When something replaces RulesManager.instance with a new manager, as a clean engine start does, the guard is already false, so the new manager stays empty. Running several starts in one process, such as consecutive boot tests, hits exactly this.

I keep the one-time creation of the callbacks object. Installation gets its own condition: it runs when RulesManager.Instance().callbacks is not our instance. Clearing the static instead would build a new callbacks object each time for no reason. Installing on every call would rebuild the tables needlessly and could probably discard state. Keying on the manager's own callbacks field means setup happens once per manager. It relies on Init storing the instance in that field, which I should confirm. A test should start the game twice in one process, each time with a new RulesManager, and check that both runs reach the landing screen.